The metric series class is an empty shell. It carries no metric, no dimension filter and no link to driver groups, so a dashboard cannot say what a metric series shows or how it is filtered. A series should hold the metric it displays, the dimension values it is limited to, and the driver groups whose filters it follows. It should also be possible to hide the total in its row. All of this must serialize with the rest of the component definition.

Right now MetricSeries derives from BaseSeries and declares nothing of its own. The type exists but cannot store any configuration. It also imports namespaces it no longer needs, such as System.Xml.Serialization and IxbeDor.Insight.Common. I'm adding a DocumentReference to the Metric and marking it Browsable(false), as TTSeries does for its TranslationTable. I'm adding a DimensionFilter, which now exists in the DataService namespace, and initialising it to an empty instance. I'm adding a list of driver group names, plus a HideTotalInRow flag. Everything is marked DataMember.

The series stores driver groups by name rather than holding the group objects. That keeps the serialized form small and portable, which matters for the admin export and import data being filled in alongside. The affected-groups list uses a backing field whose setter turns null into an empty list. Deserialization or callers therefore can't leave it null, and the same pattern is used in DimensionFilter and the export classes.

GetAffectedDriverGroups resolves each name against a parent id and the available IDriverGroup instances through FilterGroupHelper.GetFilterGroup. How that helper treats a name with no matching group still needs a look. One gap remains: DimensionFilter has no null-guarding setter. A test should round-trip a series through the data contract serializer and check that the metric, the filter contents, the group names and the flag survive. It should also check that assigning null to AffectedDriverGroups yields an empty list.